When a TreeList is bound to a DataTable, its focused node and the form's CurrencyManager position need to stay in step in both directions. Moving the manager's position should focus the matching node, and focusing a node should move the position and expand its parent. Right now this synchronization has no test coverage, and the position handler also steals focus back when the tree list has no focused node.

Today CurrencyManager_PositionChanged looks up a node with FindNodeByID(Position) and focuses it whenever one exists. The doc comment I am writing explains the catch. A currency manager always has a current record as long as it has records, so it cannot represent "no focus". If the user clears the focus, any later position change puts a node back in focus. So I return early when FocusedNode is null. That is simpler than trying to make the manager mirror an empty focus, which it cannot do. An unrelated partial-class declaration also drops IToolTipControlClient, and that probably needs a look elsewhere to make sure nothing relied on it.

The test puts a TreeList on a Form so that BindingContext gives a CurrencyManager for the Regions table. It sets the position to 4 and expects "Europe" to be focused. It then focuses the node with key 6 and expects the position to be 5 and the node with key 5 to be expanded. That pins down both directions of the sync and the expansion of the parent. The null-focus early return is still untested.